A few local variable and parameter names no longer match what they hold. In the testing level setup, a PlayerAnimator is held in a variable named as if it were a provider. I'd like the names to say what they hold, so readers are not misled about types.

In the testing level bootstrap, the code fetches the player's components and registers them as values with the builder. The PlayerAnimator it gets is stored in playerAnimatorProvider. That name suggests it is a provider, like the PlayerControlsProvider retrieved just above it, but the type is PlayerAnimator. Renaming the variable to playerAnimator removes that confusion. The same naming cleanup covers a couple of other spots: PlayerLocationManager's KinematicCharacterMotor parameter is named kinematicCharacterController, and CollideAndSlide stores its first hit normal in the unclear bounceNormalX.

This is a pure rename of a local, so nothing outside the method can depend on it. I only need to update both uses: the declaration and the RegisterValue call. RegisterValue probably keys on the type and not the variable name, so registration should behave the same, though that is worth a quick check. No new test is needed. The level should still load and animate the player as before.